On the campaign map, tapping the rank widget does not bring up the campaign's leader board the way the score view does. Players should see where they stand among the lords, ranked by their best level scores and, on a Stars tab, by stars.

The leader-board type enum gives Pve_Leader_Board, HeroHouse_Leader_Board, ACTIVITY_CAMPAIGN_LEADBOARD, PVE_CHAPTER and Star each a distinct value. The score view, the chapter map and the campaign map all mean the same campaign board, but the code that opens a board probably only knows how to build and fetch Pve_Leader_Board. That would leave the other entry points with no board and no pveLeaderboard request. Rather than add a separate case for each caller, I'm making those three names aliases equal to Pve_Leader_Board, so every entry point reaches the same view. I still need to check that no switch lists them as separate cases, since duplicate values would no longer compile.

The test opens More, then Campaign, clicks the widget at (181,271) and asserts that the server saw pveLeaderboard and that the screen shows "Rank 14" and "8470". It then clicks Stars and expects "Rank 13" and "25", which pins down both orderings.